The small flat symbol buttons of the effect dialogs (the arrow, random, shape, pick and reload buttons) each copy the same styling and the same empty ISupportInitialize stubs. Changing their look means editing every class. One shared definition is wanted, so that they stay consistent.

Today ButtonDownLeft and each of its siblings derive from Button and implement ISupportInitialize. Each one sets FlatStyle.Flat, a ControlDark border and a 28 by 28 size, then assigns its own symbol to Text, here "\u2199". Each also carries empty BeginInit and EndInit methods, because the form designer code treats these controls as ISupportInitialize. The only real difference between the classes is the symbol.

I'll move the shared setup and the ISupportInitialize stubs into one base class that takes the symbol as a constructor argument. Each button then passes its glyph through base(...). I'm keeping the separate subclasses rather than one parameterised button, because the designer files probably instantiate them by type name through a parameterless constructor. Since the base still implements ISupportInitialize, any BeginInit/EndInit casts in the designer code should keep working. Those designer files still need a check. A test should confirm that each button ends up with the same symbol, size, FlatStyle and border colour as before.